The prefetch path elements in the entity classes pass the source and target entity types as bare integer codes, such as 216 and 199 for SaoLuuLienKetCongTrinhXayDungThua to SaoLuu. These numbers are hard to read, easy to get wrong, and silently go stale if the entity type numbering shifts. Each code should clearly name the entity it refers to.

Right now the SaoLuu prefetch path on SaoLuuLienKetCongTrinhXayDungThuaEntity builds a PrefetchPathElement2 with a MySaoLuuEntityFactory collection. It passes 216 and 199 as the entity-type arguments. Nothing ties those literals to an entity. If the EntityType enumeration is ever renumbered, the path quietly points at the wrong type. A reader also can't check that the codes match the relation. I'm replacing them with casts of OBTELIO.DAL.EntityType.SaoLuuLienKetCongTrinhXayDungThuaEntity and OBTELIO.DAL.EntityType.SaoLuuEntity. The constructor still takes ints, so its signature stays as it is. The numbering then comes from a single place.

This is one file among many. Every prefetch path in the entity classes gets the same treatment: many-to-one, one-to-many and many-to-many. Comments that mention an "entity-type code" get adjusted to match. The factory, relation, alias name "SaoLuu" and RelationType.ManyToOne stay unchanged. A test should fetch with this path and check that SaoLuu is populated as a MySaoLuuEntity. It should also check that the cast values equal the old literals, so the current behaviour doesn't move.